When nitro fires, the bar's shrink animation is timed by the fill duration rather than by how long the nitro actually lasts. The bar only stays in sync while the two durations are equal. The bar should empty in exactly the time the nitro runs.

When the nitro is used, UIClockNitro calls IsUsingNitro(true) and tweens srBar's local x scale to 0 linearly over loadDuration. The existing comment admits this only works because EmptyTank waits unloadDuration and both happen to be 2. That is the root cause: the shrink is tied to the wrong duration. If a designer tunes either value, the bar finishes emptying before or after the nitro actually ends, and the visual lies to the player.

I switch the tween's time to unloadDuration and rewrite the comment so it ties the bar to the EmptyTank wait instead of to a coincidence. loadDuration stays as the fill time and isn't touched. The _isFullLoaded and _isOutOf handling stays as it is. A test should set loadDuration and unloadDuration to different values, trigger the nitro, and check that the bar reaches zero scale when EmptyTank's wait of unloadDuration completes.